When there are no emotes, the emote picker crashes. The Next and Previous page buttons divide by zero, and filling an icon slot indexes into an empty list. The picker should tolerate an empty emote list: paging does nothing and slots load empty without throwing.

EmoteUpdateNext computes PageNum as the incremented value modulo PageMax. EmoteUpdatePrev does the same with a decrement, then wraps a negative result to PageMax - 1. If PageMax is 0, both throw DivideByZeroException. The icon loader selects an emote with an index computed modulo EmoteData.Count, so an empty EmoteData also divides by zero. PageMax is probably derived from the emote count, so both cases appear together when the player owns no emotes.

I'll have both paging methods return early when PageMax is 0, leaving PageNum unchanged. That beats clamping PageMax to 1, which would still send a paging call into an empty list. In the loader, the early exit goes after the old iconAsset is released. That way the slot is cleared, and it calls finish(index) so whatever waits on each slot still completes. Tests should cover Next and Prev with zero pages and a page load with empty EmoteData, checking that nothing throws and that finish runs for every slot.